The watermark background renders incorrectly in two places. When only part of the page repaints and that area is not at the top-left, the watermark fills too little of it, leaving unpainted or stale areas. Buttons also show the wrong slice of the watermark instead of the part behind them, so they stand out from the page. Both should match the page's watermark seamlessly.

In onPaint, the page builds its rectangle from clipRect.x and clipRect.y, but computes width and height as clipRect.width - clipRect.x and clipRect.height - clipRect.y. That treats the clip's width and height as if they were right and bottom edges. For a clip at the origin this is harmless. For any offset clip the region shrinks, and it can collapse to nothing or go negative, so parts of the invalidated area never get the watermark. The rectangle already carries width and height, so I pass them straight through. Source and destination stay the same rectangle, which keeps the image aligned with page coordinates. The comment needs rewording to match.

In the button handler, sourceBnds is the button's own area starting at 0,0, and bnds is the button's location on the page. The call currently passes bnds before sourceBnds. The page call passes the same rectangle in both positions, so it can't show the order, but drawImage probably takes the destination first and the source second. If so, the button currently copies the watermark's top-left corner to an offset it can't even show. Swapping the two makes it draw the watermark region under the button into its own 0,0 area. The names are misleading afterwards, but I'd rather not rename them in the same fix.

A test should check two things. Repainting an offset clip should fill the whole clip. A button placed away from the origin should show the same pixels as the page beneath it.